When a notification arrives with no result text, the confirmation step crashes with a null reference whenever confirmations are enabled. The handler should instead skip the position-closed confirmation in that case, so a missing result no longer throws and interrupts the alert flow.

Right now the confirmation branch checks only Utils.ConfirmationEnabled and then calls parameter.Result.IndexOf("symbol"). The comment above it says this check reads parameter.Result without the null guard used earlier in the method. So if parameter or its Result is null, the call throws before any attribute lookup happens. I will add the same null checks, parameter != null and parameter.Result != null, and put them ahead of the IndexOf call. Short-circuit evaluation then lets a null value just skip the branch. I'll also update the comment to say the guard now matches.

I'm keeping the IndexOf > 0 condition unchanged. It still needs "symbol" after the first character, and changing that is outside this fix. Wrapping the code in a try/catch would hide other failures, so a plain guard fits better. A test should cover a null Result, and a null parameter, with confirmations enabled: neither should throw or reach XmlHelper.GetElementAttribute. A Result containing "symbol" should still pull the symbol and account attributes as before.